With three or more visor stages active, for example after the player takes a mauling hit, one stage in the chain reads the camera colour buffer and writes back to it in the same pass, which can corrupt the image. The chain should begin from the frame copy, end on the camera, and never have a stage read the buffer it is writing.

Right now `Step` alternates between the camera buffer and the second frame. Even steps read Camera and odd steps read FrameB. A non-last step writes FrameB if it is even and Camera if it is odd, and the last step always writes Camera. With three steps that gives Camera→FrameB, FrameB→Camera, Camera→Camera. The third stage therefore samples and writes the same target. The frame copy is never used as the chain's input, even though it exists for that purpose. The fix is to ping-pong between Frame and FrameB instead, so the camera is only ever a final destination. Then even steps read Frame, odd steps read FrameB, and intermediate odd steps write back to Frame. Three steps become Frame→FrameB, FrameB→Frame, Frame→Camera. I prefer this to adding a third buffer because two scratch targets are enough once the camera stays out of the rotation. The single-stage case reads Frame and writes Camera. That matches `NeedsSecondFrame` staying at two or more, and its comment and the `Step` example comments need rewording. Step 1 overwrites the frame copy after step 0 has consumed it. I should check that nothing later in the frame expects the copy to be intact.

The test should pin down this down through real rendering rather than calling `Step` directly. I'll use Harmony to prefix `Render` on every `IVisorStage` type and record the source and destination handle names. Then I damage the player, let a couple of frames settle, clear the log and capture one frame. The assertions are: at least three steps ran, the first source is `_VisorFrame`, no step's source equals its destination, and the last destination is `CameraColor`. The test must unpatch and heal in a finally block so later tests start clean.